The barracks code looks up building types by bare numbers: 13 for barracks, 16 for the workshop and 15 for the blacksmith. Readers can't tell which building a call means, and a wrong digit goes unnoticed. The same kind of numeric type ID appears in several other menus and managers. I want these lookups to name the building they refer to, with game behaviour exactly as it is now.

In Barracks, the training-speed calculation gets all barracks with getAllOfType(13, cityId). It derives barracksLevels from getLevelsSumForType(13) plus getCountForType(13) times 9, divided by 10. The structure bonus comes from getMaxLevelForType(16) for unit IDs 9 to 12 and from getMaxLevelForType(15) in the final else branch. The queue-availability check compares getCountForType(13) against the active queue plus queuedSlots(cityId).length. None of these numbers say which building they mean, so the code is hard to review and easy to get wrong. The fix is to replace each literal with the matching named building-type constant: BuildingType.BARRACKS, BuildingType.WORKSHOP and BuildingType.BLACKSMITH. I'd rather use the shared named set than local constants in Barracks, because the same kind of numeric IDs are used in Technology, TechnologyItem, HospitalDismissPopMenu, AllianceMenu and Building's march-count code, and those all need the same treatment.

The main risk is a constant whose value doesn't equal the literal it replaces. BARRACKS must be 13, WORKSHOP 16 and BLACKSMITH 15, or training speed and queue limits change without any error. Barracks uses BuildingType without the KBN prefix that most other files use, so I still need to check that the name resolves there. A test should check those three values and confirm that the speed multiplier and queue availability match their current results for a sample city.